Refreshing the focused record's child tables fails silently today. If anything goes wrong, the user just sees nothing expand and gets no explanation. The user should be told why the refresh failed. The grid must still come out of update mode, and the row still should not expand on failure.

Right now OnRecRefreshCurrentCommand calls browserGrid.BeginUpdate, then DeleteChild(Id), then RefillChild(Id), all inside a try. A bare catch swallows any exception. In that case found stays 0, the finally still calls EndUpdate, and the master row is not expanded. The result is a refresh that quietly does nothing, with no hint that DeleteChild or RefillChild threw. I want to catch the exception and show its message with CMessageBox.Warning(this, ex.Message). A warning fits better than an error dialog because it matches a recoverable refresh, and the user can simply try again. I'm not rethrowing, since the command handler would then have to deal with it.

The finally block stays as it is, so EndUpdate still runs and expansion still depends on found > 0. One thing to watch is that the warning appears before EndUpdate, while the grid is still in update mode. That is probably fine, but it is worth checking how the dialog looks. The summary comment needs updating to say the failure is shown rather than swallowed. A test should force RefillChild to throw and then check three things: a warning carrying the exception message appears, EndUpdate is still called, and the row is not expanded.